IP range parsing accepts invalid input. Negative numbers in the first three octets pass validation; only the last octet is checked against the lower bound. Because of how the octet position is tracked while classifying each part, parts are checked against the wrong position. The service should reject out-of-range values in every octet, checked at the correct position.

Right now IsValidPart applies the MinValue check only when the index is 3. Other indexes get just the MaxValue check, so something like "-5" in an early octet passes. On top of that, GetEnumerableList increments i inside each condition it tests: IsWildCard(z, i++), then IsInteger(z, i++), then IsRange(z, i++). So the index drifts by one for every check that fails. An integer octet is checked one position later than it actually sits, and a range two positions later. The index that reaches the validation helpers has nothing to do with where the part really is. Making the bound check uniform and incrementing i once per part, after the enqueue, fixes both problems. Once every part is validated the same way, the index no longer affects the bounds. That leaves the per-index switch with no purpose.

Edge cases to check are negative values in each octet, values at MinValue and MaxValue, and ranges and wildcards in any position. Callers that pass the index to IsWildCard, IsInteger and IsRange probably need a look, to see whether anything else depends on it. Tests should pin down that a negative value in positions 0 through 2 is rejected. They should also cover mixed inputs, such as a range following an integer, and confirm these are validated and expanded correctly.